On tablets the ticket list can end up showing the wrong ticket. When the selected ticket goes away and nothing else is selected, the list reopens its first entry, which can be that same ticket. Also, a ticket created and then removed while the screen is in the background reappears after resume. The list should keep a valid other ticket selected and reflect background changes correctly.

In the handler with the clearing loop, once no item has IsSelected set, tablets call ItemTapped with ItemsSource.Items.FirstOrDefault(). Apart from the tablet check, the guard only checks that Items has any entry at all. If `ticket`, which is probably the one being removed or deselected, is still in the collection at that moment, and it is first, we just reopen it, or we open it when it is the only entry left. I will make both the Any check and the FirstOrDefault skip items whose Item is `ticket`, so nothing is tapped when no other ticket exists. I filter inline rather than reordering the handler, because the clearing loop has to run first for the "nothing selected" check to mean anything.

In Resumed, the queued messages are replayed as removals, then new tickets, then changes. A ticket created and removed while paused then has its removal applied before it exists, and its creation adds it back. Replaying ItemPublishedMvxMessage<CreateTicketResponse> before ItemRemovedMvxMessage<TicketDetails> fixes that; changes stay last. The comment above each spot must be updated to match. Tests should cover deselecting the only ticket on a tablet (no tap) and the create-then-remove sequence while backgrounded.